Fetching a calculation rule fails with a null reference error when its variable no longer exists: the lookup returns nothing and reading the name throws. The rule should come back anyway, with no variable name set. The mapped rule also lacks its rule description and constraint error message.

Two methods here load a calculation rule. When `VariableId` is set, each one calls `_variableRepository.FirstOrDefaultAsync` and then reads `variable.Name.ToString()`. `FirstOrDefaultAsync` can return null for a missing variable, and the existing comment already says so. In that case the whole request throws, just because of a dangling reference. I'd rather return the rule with `VariableName` left null, so I'm switching to null-conditional access on both the variable and its `Name`. Throwing a clearer not-found error would block editing a rule whose variable was deleted, which is probably exactly when someone needs to fix it. I'll update the comment in the first method to match, and make the same fix in the second method.

Separately, the projection that builds the rule copies `Id`, `Order` and `VariableId` but leaves out `RuleDescription` and `ConstraintErrorMessage`, so I'm mapping those through too. Tests should cover three cases. A missing variable returns the rule with a null `VariableName`. A variable whose `Name` is null behaves the same way. And both new fields round-trip.